Several deployment behaviours have no test coverage, and two are wrong. When the first user appears, the principal provider does not report a change, so that user's enrolment cookies are never requested. Enrolment cookie values that end in base64 '=' padding may lose characters when parsed. Nothing checks that the elevated runtime asks deployment for an update exactly once when it runs. I want tests that fail on each of these, so that a new user triggers a refresh, padded cookie values survive parsing, and the update request is sent once.

In the provider's UpdatePrincipal, the comparison that sets refreshPage only runs when both Data.Principal.Identities and Data.Principal.Dispositions are already non-null. If either is null, no comparison happens and the method reports no change, even though a user has just arrived. The fix folds the null case into the condition, so that a missing previous value counts as a change. Comparing in both directions is still needed. With Except one way only, an added identity is missed, because the old set minus the new set is empty. The existing code already compares both ways, one with Count and one with Any.

In the enrolment cookie test, I want the boolean result of UpdatePrincipal to mean something. I first call it with empty identity and disposition lists, which probably sets a known empty baseline. Then I call it again with alice's IdentityData on the live session and assert it returns true. That pins down the rule that a user who was not there before is a change, and the test comment should say so. I also add a direct assertion that ParseCookieString keeps "YWJj=" whole when the attributes follow the value. The parser probably splits each pair on every '=' today. Its implementation still needs a look, so that only the first '=' separates name from value.

The elevated runtime test starts Container.Elevated.Runtime.exe under mono from the binaries folder. It passes the keys from GetEncodedEncryptionKeys, waits up to 60000 ms, and expects exit code 0. To observe the update request without a deployment endpoint consuming it, I look in the learning transport folder for Evrania.Deployment. There I count metadata files that mention Deployment.Messages.Actions.StartUpdate. I snapshot the files before the run and compare after, so that earlier leftovers do not count. Assert.Single then catches both a missing request and a duplicate one. Nothing installs that update, so a finally block deletes the new message files. Otherwise a later run or another test could pick them up.

Related areas probably need matching work. The two-step check should stop matching "16" inside unrelated codes such as "0160". The SSPI context should return the real result of InitializeSecurityContext and complete the output token for both completion statuses. Those are covered by their own tests elsewhere. The tests here must pin down the refresh on a first user, the padded cookie value, and exactly one StartUpdate per elevated run.